In the PGWizard target listing, the loop over browserItems stores each inner browsable item in a variable named value2. The name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over browserItems, each entry is cast through IBrowsable to ICoreObject and kept in value2. When the S7Opt configuration check on aTargetItem returns false, that value becomes a WizardListElementTarget, with its display name taken from m_Service.Navigation.GetDisplayNameFromTarget. The comment already calls this the "inner item", set apart from aTargetItem, so I rename value2 to innerTarget. That matches the comment and the element type it feeds. The same kind of cleanup is going into other wizard files, where names like obj and str become coreObject, subnet, idText and undoManager. This one fits that pattern.

It is a pure rename of a local variable. The cast, the null outcome when the cast fails, and the check that ignores the inner item all stay as they are. I am not fixing the odd per-item check here, since that is a separate matter. No caller changes. Existing tests of the target list should pass unchanged, and a new test has nothing new to pin down.